The data-access classes use parameter names like ICobradorWeb and idcobradorweb in ReturnMaster and Search even when they look up a different key. For QuasadexPagos, the names should clearly say that the lookup is by IdCobrador. Misleading names make the lookup key hard to see at a glance.

For QuasadexPagos, ReturnMaster takes an int, which I will call ICobradorWeb for now, and passes it to Search as a long. Search builds a query on tblpauropagos filtered by IdCobrador. That name appears to be copied from a cobrador-web class. In every one of the sibling classes, such as Print, Stock, WebOption and EnvioFood, the column is not a cobrador at all, so the name actively misleads. Here it is at least close, but it should match the column exactly. I'll name each parameter after the column it filters on, rather than a generic "id", so the signature itself tells you the lookup key.

This is a source-only rename. The SQL text and the types stay the same, so positional callers are unaffected. Any caller that passes idcobradorweb or ICobradorWeb as a named argument would stop compiling, so I still need to search for that. A test only needs to confirm that Search returns the same record for a given IdCobrador as before.